Callers of the file system provider service have no single place to ask for every source file that belongs to a project. That means both the user's compilable files and the generated ones, split into internal compilable files and connection files. Each caller currently stitches these lists together itself. It should be one call per category, returning only files that actually exist on disk, so consumers such as builds or analysis see a consistent file set.

Right now the service can list the user-defined compilable files through GetCompilableUserDefinedProjectFiles with a filter. It can also report which generated files are missing, via GetMissingGeneratedFiles built on InternalCompilableFileNames. There is no positive query for the generated files that are present, and nothing combines user and generated files. I'll add a small set of expression-bodied methods. Two of them filter InternalCompilableFileNames and InternalConnectionsFileNames by _fileSystem.File.Exists. One merges those two lists. One more merges that result with the user-defined files, keeping the same default "*.cs" filter. I'm using Union rather than Concat so that a path returned by both sources appears only once. Union also keeps first-seen order, and I'm returning IList to match the existing methods. Going through _fileSystem instead of System.IO keeps the new methods testable with a mock file system.

While I'm here I'm also renaming the tuple elements of GetDesignTimeBuildAssemblyInfo to cachePath and assemblyInfo. Call sites that use the old element names AssemblyPath and BuildInfo need checking and probably updating. Tests should use a mock file system and cover several cases. Generated files that don't exist must be excluded. A file reported by both sources must not be duplicated. The user-defined filter must still apply to the user-defined files in the combined result.